On the insurance policy screen, once a new policy has been entered and saved with Ok, the product box should keep showing that policy's product. Opening the same record with Módosítás, extending the client's name and tabbing out, then saving with Ok should store the new name and keep the product unchanged, without raising any program errors. The test suite should cover this round trip.

The existing loop in PolicyTests enters a policy through the screen for each i, saves it, and then checks three things in the database: the istInsurancePolicy row, its two istInsuranceDetail rows, and the ins_Manual flag. It never checks what the form shows after the save, and it never edits the saved record. Item #73.3 is about that second step. The ins_insprod_UniId combo must keep showing product 1 after Ok. A later Módosítás, with an edit to c_ins_ClientName and a Tab out of the field, must save the new name without losing or resetting the product. Whether any production code needs a fix for this still needs a look; my guess is that the combo's binding or its refresh after save is the weak point.

I'm adding the test inside the existing loop so the manual and non-manual cases (i = 2 versus the others) both run. I drive the form the way a user would: press ModifyBTN, show the tab holding the name field, click into it, type " B" at the end, press Tab, then press SaveBTN. Setting the values directly would skip the focus and validation path that can go wrong. The test should pin down four things: the stored client name has " B" appended, ins_insprod_UniId is still 1 in the database, the combo's SelectedValue is still 1 after the save, and TheProgram.Errors is empty.